The skill and target reply handlers build their pending-request keys with an explicit ToString on the protocol value, unlike the plainer form wanted across the code. The key must still be protocol plus source id so each unit's pending request clears correctly.

Right now, when a choose-skill reply arrives, the handler updates ChooseSkillData and then removes an entry from BattleProtosRequest. The key is Protocol.BATTLE_CHOOSE_SKILL.ToString() joined with the source id. The choose-target handler does the same with BATTLE_CHOOSE_TARGETS and also logs the removal. The explicit ToString is redundant. C# string concatenation already turns the protocol value into text, so I can drop the call and let the + with the source id string handle it. That probably also keeps the handlers building keys the same way if Protocol's member type changes. The resulting key text should stay the same. I still need to check that the code that adds these entries builds its keys the same way.

I change both handlers in one go, including the log line in the target handler, so the two stay alike. A test should send a request for one source id, then feed back the matching skill or target reply. It should confirm that only that unit's key leaves BattleProtosRequest and that keys for other source ids stay put.